The design editor dialog cannot be used as it stands. Its other parts expect a profile panel listing the product series and their profile solutions, but the dialog has none, so opening a drawing never restores the profile and add-on solutions it was saved with. It also has no place to hold the library folder a template is saved into, or the order attributes that the next new order should start from. The file names start out null, and the order being shown is not remembered. The editor should build, show the series panel, and bring back a drawing's solutions when it is opened.

Today the dialog's layout code builds the tab control, the canvas page and the order and property tabs, but no profile panel. The shared helpers that the rest of the editor relies on assume one, though. ResetProfileData refills the series through rightPanel.FillSeries, and the selection handling goes through rightPanel_OnProductSeriesSelected. With no field and no control behind those names, the other pieces have nothing to attach to. I want the panel to be a real member that the constructor creates and that appears in the form. I dock it on the left at a width of 220 and add it to Controls after tcEditor and xtraTabControl1. Its OnProductSeriesSelected event is wired to the editor's handler, so picking a series reaches the editor. The field is named rightPanel because the other parts already use that name.

Opening a drawing is where the missing panel hurts most. The load path resets the profile data and then goes on to the top view, so SelectedProfileSolutionData and SelectedAddonSolutionData stay null even though the design carries profile_solution_id and addon_solution_id. Right after ResetProfileData, I ask the panel's LoadProfileData for both solutions and store them. I also take SelectedSeriesData from the panel's _currentSeries. Doing it there keeps the order sensible: the reset lists the series afresh, and the drawing's own choices are read back on top of that. I do not set the solutions in a separate pass. A design that names no solution should simply leave them unset, and I need to check that LoadProfileData copes with null ids.

Several small members are needed by callers elsewhere. DesignCatelog holds the library folder a template is saved into, and null means the template keeps its own folder. OrderAttrs holds the attributes of the order saved last. _topView is an empty DesignModel field that UpdateTopView clears. I add a comment explaining that there is no top view for now, so an order's top_view_data stays empty. LoadOrderGroupThumbAsync just forwards to UpdateAnnexAsync, so the order-group thumbnail comes through the same annex refresh path. _filename and _filename_Eng now start as empty strings instead of null, which keeps string handling downstream from having to guard against null.

ShowOrderInfo now records the order in _currentOrder before loading. I also add a private ShowPendingOrderInfo overload that takes a production order id and item id. It builds a minimal CCOrderData with that id and, when an order is current, its order_id, then calls LoadCCOrder. This overload depends on _currentOrder being set first, which is why ShowOrderInfo has to set it. When ccOrderId is null, the overload passes a null order to LoadCCOrder, and I still need to confirm LoadCCOrder accepts that. ccOrderItemId and editmode are not used for now.

The flClient tab control currently hooks SelectedPageChanged to flClient_TabPageChanged. That handler is not one of the members I am supplying, and I would rather drop the subscription than write a handler with no defined behaviour. Someone should still check that nothing depended on the canvas reacting to a page switch.

A test should open a design that has profile and add-on solution ids and confirm the selected solutions and series match what the panel returns. It should check that a fresh dialog has non-null file names and contains the panel. It should confirm ShowOrderInfo leaves _currentOrder set, and that choosing a series in the panel reaches the editor's handler.